Weekly project summary notifications near the new year get the wrong unique key. A date such as 2024-12-30 falls in ISO week 1 of 2025 but gets the key "2024_1_7" for project 7. That collides with or splits from the real week's key, so summaries can be deduplicated wrongly. The key should use the ISO week-year.

The UniqueId for a weekly summary is built from data.AsOn.Year, ISOWeek.GetWeekOfYear(data.AsOn) and the project id. The week number follows ISO rules, but the year is the calendar year. So for the last days of December that belong to week 1 of the next year, the key says the old year with week 1. It then clashes with the genuine week 1 of that old year, and it doesn't match the key for the rest of its own week. The same mismatch happens in early January when days belong to week 52 or 53 of the prior year. The comment even claims 2024-12-30 gives "2025_1_7", which the current code doesn't produce.

Using ISOWeek.GetYear pairs the year with the week from the same calendar system, and it is the smallest fix. I'll correct the comment's last sentence to say the year is the ISO week-year. A test should check that 2024-12-30 yields "2025_1_7". It should also check an early-January date in the previous year's last ISO week, such as 2021-01-01 → "2020_53_…". Keys already stored under the old format for boundary weeks probably differ now, which is worth a look.